In the system analysis window, choosing a logical disk, hard drive or network adapter sometimes shows details for the previously selected item, or for nothing on the first pick, instead of the one just chosen. The details list should always reflect the item currently selected in the combo box, so users can trust what the analysis reports.

In each of the three selection handlers (logical disk, hard drive, network adapter), the code clears the list box and then immediately calls RunWorkerAsync on the matching BackgroundWorker. Only after that does it disable the combo, start the progress marquee, and set the shared field the worker reads: disk_drive_selected (parsed out of the parentheses in boxLogical.Text), hard_drive_selected, or network_adapter_selected. Since the worker runs on another thread, it can read the field before the UI thread assigns it, so it queries the old value or an empty one. That is a race, and it explains the intermittent wrong results.

The simplest fix is to reorder each handler. The worker start moves to the end of the If block, after the selection field is written, and the combo disabling and marquee start stay ahead of it. Passing the value through RunWorkerAsync's argument would also work, but the DoWork handlers probably read these fields directly, so changing them would touch more code. Reordering keeps the existing comment about the disabled combo guarding against a second RunWorkerAsync on a busy worker, and that guard now also takes effect before the worker starts. A test, or a manual check, should confirm that switching quickly between two drives or adapters always lists details for the latest choice, including the very first selection.